The score-milestone interstitials in GameManager still go through the old TJSDKOLD wrapper. The project is moving its ads onto the newer TJAds integration. The ads shown as the player's score passes each milestone should come from the new ads layer while keeping the same trigger points.

In the score setter, GameManager compares the incoming value with currentscore. When the score crosses 500, 1000, 2000, 4000, 8000, 16000 or 32000, it calls TJSDKOLD.PlayInterstitial(false). The checks are an else-if chain, so one update fires at most one ad even if it jumps across several thresholds. I want to keep that behaviour. The only change is the call: TJAds.ShowNormal() replaces the old interstitial call at each branch. I could fold the thresholds into a table, but that would be a separate refactor. It would also risk changing which branch wins on a multi-threshold jump.

The old call passed false, and I still need to check what that flag meant. ShowNormal takes no argument, so the new call has to match whatever behaviour false selected. Other TJSDKOLD calls probably remain elsewhere in the project and need the same migration. A test should raise the score across each milestone and check that exactly one ShowNormal call happens. It should also check that a score already above a threshold does not trigger it again.